Paths used to reach UI objects in test commands can only name a child by its name. When several siblings share a name, such as the cloned item buttons in the fleet screen's slots and grid cells, the later ones cannot be addressed at all. Tests need a way to pick out a specific one.

Right now the lookup takes the first path segment as a root object's name and hands the rest to Transform.Find as one joined string. Find only matches names and always returns the first match, so a path cannot reach a second or third sibling with the same name. Rather than adding a separate syntax or command, I'll have the path walk one segment at a time. A segment written as "Name[2]" picks the child at index 2 among the children called Name, so the index counts from zero. A segment with no brackets picks index 0, so existing paths behave as before.

If a step finds no match, the walk sets t to null and stops, and the existing "continue" moves on to the next root with that name. A malformed index will make int.Parse throw, which is acceptable for test input. Tests should address a repeated child by index, check that a path without an index still resolves, and check that an index past the last child counts as not found.